The renderer's conversion helpers no longer compile against UIData. The DimTextMovement enum there now uses different member names, and the old names the helpers still refer to are gone. Both directions of the mapping to and from VdConstDimTextMovement have to keep working, with each value going to the same counterpart as before, so that saving and loading dimension text-movement settings keeps its meaning.

Right now the two switch helpers map three named members of UIData.DimTextMovement (MoveWithLineNoText, MoveWithLineOneLeader, MoveWithLineWithText) to the VdConstDimTextMovement members with the same names, and back again. Anything else goes through a raw cast in the default branch. UIData has renamed these members, so the cases no longer resolve. The new names are MoveNoLeader, MoveAddLeader and KeepDimLineWithText. Judging by the old pairing, MoveNoLeader takes the place of MoveWithLineNoText, MoveAddLeader takes the place of MoveWithLineOneLeader, and KeepDimLineWithText takes the place of MoveWithLineWithText. The same kind of rename is hitting the other enum helpers too: alignment, line type draw method, polar method type, expression state. Those get the same treatment.

I'm only going to update the case labels and the return values. The vd-side names stay as they are, and the raw-cast default stays as it is. I'm not switching to a plain cast for every value, because the explicit cases are the only thing that guarantees the pairing no matter what the underlying integers are. I don't know if the renamed UIData members kept the old numbers. That's probably worth checking, since any unlisted value falls into the cast. A test should round-trip all three members in both directions and assert each one comes back as exactly its named counterpart.